When a room outline is processed edge by edge, a wall end can wrongly count as touching a room end. This happens when a projection on the current edge returns null, because a distance value left over from an earlier edge is then reused. Each edge should be judged only on its own projections, so that wall and room matching is reliable.

The four distance values directionDeltaStart1, directionDeltaEnde1, directionDeltaStart2 and directionDeltaEnde2 are declared before the loop over oldSegmentCDNL.VertexList, and they start at 99.0. That sentinel is far above the 0.01 tolerance, so an end with no projection cannot count as touching. The comment already says the values live outside the edge loop. When a projection on the current edge returns null, the variable is not overwritten, so it keeps whatever an earlier edge stored. If that earlier value was within tolerance, the current edge is falsely matched.

I'll reset all four values to 99.0 at the top of each iteration. I'll leave the declarations where they are, because other code after the loop might read them; that still needs a look. I'll also update the comment. A test should build an outline where one edge touches a wall end and a later edge's projection returns null, and it should assert that the later edge does not count as touching.